The test in ClusterMqttClientActorTests that checks a self-subscribed topic delivers incoming broker messages relies on a retained message. It also has to clear that message by hand afterwards. Other tests share the same broker, so leftover retained state is a hazard. The test should verify delivery without leaving anything retained on the broker, and it should still not depend on knowing when the subscription becomes active.

Today the test publishes "hello" with retain set before asking the actor to subscribe via MqttSelfSubscribe. It counts on the broker to hand the retained message over whenever the subscription lands. At the end it publishes an empty retained payload to clear the topic. That cleanup only runs if the assertions pass. A failure leaves a retained message on a shared broker, and retained state is a side effect I'd rather not have in a test meant to coexist with others. Nothing in the actor signals that the subscription is in place, so I can't simply wait for an acknowledgement and then publish once.

Instead I'll publish non-retained in a loop. Each attempt publishes "hello" and then waits up to one second on the probe with ReceiveOne. I stop when an MqttBodyMessage arrives or when the attempt count reaches Wait.TotalSeconds, which keeps the overall budget near the old Wait. After the loop I assert the result is not null, then check topic and body as before. Extra publishes after the first success never happen, though a publish from an earlier attempt can still arrive late, after the message that ended the loop. The cast with "as" treats any unexpected message type as a miss and retries rather than throwing. The retained cleanup publish goes away entirely.